The serial communication class does not build with the older Visual Basic compiler we also need to support, which has trouble with its inline Sub lambda and probably with its generic byte list. It should compile there while behaving exactly as now: fixed-length and carriage-return-terminated packets arrive intact, and status messages still reach the UI thread when a synchronization context is captured.

Today the receive loop collects bytes in m_Buf, a List(Of Byte). When m_Expected is -1 it emits the buffer as a text packet on byte 13. When m_Expected is positive it emits once the count matches. In both cases it turns the buffer into a Byte() with ToArray, clears it, resets m_Expected to 0 and raises NewPacket. The status path posts a single-line Sub lambda to m_Ui, and that lambda form needs a newer language version than the older compiler accepts. I'll replace the lambda with a named method, RaiseStatus, whose signature takes one Object, matching what Post expects. The message then travels as the post state instead of being captured, and the method converts it back with CStr before raising StatusOut. When m_Ui is Nothing, StatusOut is still raised directly.

For the buffer I'm switching to a non-generic ArrayList. Its untyped ToArray would give an Object array, so I call ToArray(GetType(Byte)) and cast the result to Byte(). That only works if every element is a boxed Byte. The only thing ever added is chunk(i), so it holds. Clear and Count behave the same as before. A test should feed both a fixed-length reply and a CR-terminated reply and check that NewPacket delivers the exact bytes. It should also check that the CR itself is left out of the text packet.